The services maintenance screen has several small defects that together make its figures and state unreliable. The computed unit IVA is rounded to whole units instead of cents. Unchecking the ISH retention leaves a stale public price. Loading a service with no SAT key keeps the key from the previously viewed service. Cancelling a delete, or trying to delete a service tied to a warehouse, silently changes which service the form considers selected. A failed grid reload pops its warning from the background worker rather than the UI thread. All of these should behave correctly.

This is five unrelated fixes in the same form, so I take them one by one. I keep each change as local as possible so the rest of the form's flow stays as it is.

The delete handler on the services grid navigator assigns the focused row straight into `_serSel` before anything else. That happens before it checks the button is Remove, before the confirmation dialog, and before the warehouse lookup. So a No answer, or a service still linked to a warehouse, still leaves `_serSel` pointing at that row. Other code that relies on `_serSel` as the service being edited can then act on the wrong record. I read the focused row into a local, use it for the message and for `ToSelectAllXpo`, and copy it into `_serSel` only inside the branch where no `AlmacenXpo` is found and the soft delete proceeds. The `_serSel != null` check after `Reload()` is redundant but harmless, so I leave it. I still need to check whether the branch for a linked warehouse reads `_serSel`. If it does, it should use the local instead.

When a service is loaded and its stored `TotalIvaUnitario` is 0 with a positive rate, the code recomputes it with `decimal.Round` and no digits. That rounds to whole units. The result feeds `seTotalIva` and, probably, the rebuilt public price, so money amounts get rounded to integers. I pass 2 digits so it rounds to cents, still with banker's rounding. I update the comment too: 16% of 99.99 is 15.9984, which now becomes 16.00. A case that shows the difference is 16% of 10.55, which is 1.688. It now gives 1.69 where it used to give 2.

The SAT key lookup only assigns `_claveProdServSat` when `IdClaveProdServSat > 0` and the lookup succeeds. Otherwise the field keeps whatever the last service left there, even though `txtClaveSat` is cleared. Saving could then attach another service's key. I reset the field to null before the lookup and correct the comment to match.

The reload runs on a BackgroundWorker. Its catch block, probably in DoWork, calls `ExceptionUtilClient.HandleException` and then shows an XtraMessageBox from the worker thread, which is not where UI should be touched. Because the exception is swallowed, `e.Error` is never set either, so `WorkerRecargaGridRunWorkerCompleted` goes on to fill `cbeIva` from lists that may be half loaded. I keep the logging and rethrow. The completed handler already calls `Habilitar()` and returns on `e.Error`, so I show the same message there using `e.Error.Message`, after `Habilitar()` and before that return. The user still sees the warning, now on the UI thread, and the combo fill is skipped.

For `checkRetieneIsh_CheckedChanged`, `CalcularFromPrecioUnitario` is only called inside the checked branch. Unchecking zeroes the ISH figures per the doc comment, but the public price keeps the old ISH amount. I move the call after the if/else so both paths recalculate, and fix the summary. I should confirm that `spinTasaIsh_EditValueChanged` does not already trigger a recalculation on uncheck. If it does, the extra call is just redundant, not harmful.

Tests should pin down the following. The IVA computes to two decimals, including a banker's-rounding midpoint. The public price drops back to unit price plus IVA after unchecking ISH. Loading a service without a SAT key after one with a key leaves the key null. Answering No to the delete prompt, or hitting a linked warehouse, leaves `_serSel` unchanged. A reload failure shows the warning once and does not repopulate `cbeIva`.